Core gameplay has no automated coverage: reaching the exit and advancing levels (with level 80 ending in the credits), death by trap or enemy and the retry menu, each trap type, power-ups and the HUD, the pause menu, pad loss, and the second-pad helper. Two defects also surface. After a level containing a no-sonar trap, teleport traps in the next level can fail to pair up. Saving a completion time can fail when the local application-data folder does not exist yet. Both should be fixed, and tests should lock in the intended behaviour.

I am extending the existing xUnit suite in SYBETRO.Tests, which already drives the game through a GameRun harness (OpenLevel, LoadLevel, Pad, Press, Shown, Drawn, PlayerCanMove, Field). What it lacks is play itself: moving between levels, dying, traps, power-ups, pausing and the helper. Each new test is a coroutine passed to GameRun.Play. It yields either a frame count or a Func<bool> to wait on, and asserts on Puzzle state and private fields read through GameRun.Field.

Writing the trap test exposed a real bug. In the trap class, the branch for Current_Trap == 3 sets Trap_Colour to White and sets LastTrapType to 5. Every other branch appears to record its own number, so this one looks like a slip. My test builds a level with traps numbered 2 to 6, where 5 and 6 are meant to be a teleport pair. It runs right after OpenLevel(4), and level 4 ends with a no-sonar trap. The stale 5 left over from trap 3 probably confuses the code that pairs teleports by last trap type, so the pair breaks. Setting LastTrapType to 3 is the narrow fix. I would rather not rework how teleports pair. I will still read the pairing logic to confirm that this is the only way a stale value can leak between levels.

The second fix is in the save path. The save location combines GetFolderPath(LocalApplicationData) with "SYBETRO" and "SaveData.xml". On a clean machine or a CI account that folder may not exist. GetFolderPath can then return an empty string, and the save file ends up somewhere unintended. Passing SpecialFolderOption.Create makes the framework create the folder. That is simpler than checking for an empty result by hand. The completion-time assertions in my level test depend on this.

The tests need to pin down the following. Putting the player on the exit in level 79 moves levelIndex to 80, records a positive completion time for 79, and updates OptionsMenuScreen.levelIndex. Exiting level 80 shows CreditsScreen. Moving right in level 4 kills the ship on a death trap: the RetryMenuScreen appears, particles are active, and the "explosion" cue plays. Retry restores the start position on level 4. In a small level, an enemy kills the ship the same way, and Quit asks through a MessageBoxScreen before going to MainMenuScreen. For traps, slow sets speed to (2,-2) and leaving it restores (4,-4). No-sonar clears canfire, so RT fires nothing. Inverse reverses horizontal input. Stepping on 6 moves the ship to 5. A power-up ('^') is red, turns the HUD's powerUpType red once collected, and the next LT fires a red death sonar and resets powerUp to 0, after which the HUD goes grey. Start pauses the game. Resume unpauses it, Retry lowers TimeTaken, losing pad one opens the pause menu, and Quit confirms first. Start on pad two brings in the helper with the "helper" cue. The helper gets three powered pulses and then cannot fire, and disconnecting pad two plays "helperdisconnect".

Edge cases shape how I wait. After reconnecting pad one, I wait for GamePad.GetState(One).IsConnected before pressing, otherwise the presses are lost. The helper test waits for each sonar to die before firing again. On the fourth shot it checks only that nothing stays alive, since no pulse is fired.

Frame-based waits such as "yield return 2" or Drawn(n) assume that one update applies a trap effect. If that turns out flaky, I will switch those waits to predicates. Field reads of private names like explosioncue, helpercue, Hud and paused tie the tests to internals. I accept that, because the harness already works this way.